In the trading settings page, an empty or non-numeric pre-trade range makes saving stop at that first field, so none of the settings after it are saved. Bad range text should leave the stored range unchanged while every other field still saves.

Right now the save method calls int.Parse on TxbxPreTradeRange.Text as its first statement inside a try block. Empty or non-numeric text makes it throw, and the catch then skips every assignment below, so one bad box throws away all the trading-object settings. The double fields below already use TryParse and fall back to 0. Parsing the range with int.TryParse and assigning only on success keeps the previous PreTradeRange and lets the rest of the method run.

Following the double-field pattern and writing 0 would also stop the throw. But 0 is probably a meaningful range, and a quiet reset is worse than keeping the last good value, so I only assign when parsing succeeds. The comment above the line needs rewriting to match the new behaviour. A test should cover empty text, letters, and a valid integer. For the two bad inputs, PreTradeRange should stay as it was and the later fields should still be saved. For the valid integer, the new value should be stored.